Two data-converter rules mishandle ordinary input. In 数值符号变换, a negative number should keep its minus sign: with circled digits (⓪-㊿) "-3" should stay "-3", and with full-width digits "-12" should become "-１２". In 信息提取, "分机 010 13912345678" should give just the mobile number, and "li_na@x-y.cn" should come out as a whole email address.

The number-symbol rule probably looks only at digit runs and ignores any sign in front of them. That is wrong for negatives in two different ways. Circled digits have no negative form, so "-3" in the circled mode should stay unchanged. Full-width digits are a per-character mapping, so "-12" should become "-１２": the minus stays and the digits change. The existing circled case, "1\n12" giving "①\n⑫", must keep working. Info extraction has similar gaps. The phone pattern probably grabs the area code "010" or joins it onto the mobile number. The email pattern probably does not allow "_" in the local part or "-" in the domain.

I want the fixes to stay narrow. The phone match should still join "138-1234-5678" into "13812345678". Plate extraction and splitting several emails on commas or "；" should not change. The tests should pin down exactly these cases: a negative number in each mode, the extension line, and the email with an underscore and a hyphen.